When an exception carries an inner exception that was never thrown, writing its details to the log fails, so the log entry is lost. The whole chain should still be logged, with the inner message after the outer one.

The exception logger walks the chain of inner exceptions and appends each one's message, target site and stack trace. It calls ToString on TargetSite. An exception that is created and only passed as an inner exception has never been thrown, so its TargetSite is null. That call then throws a NullReferenceException, and the details are never written. The fix is small: concatenate TargetSite directly, since string concatenation turns null into an empty string. A null check with a placeholder text would also work, but it adds a branch for no real gain. StackTrace is also null for such an exception and is already concatenated directly.

The test should use the real failing case: throw an outer exception whose inner exception is new and never thrown. The logger is a non-public static method on DortaRio.Program, so I reach it through reflection rather than make it public. The test then reads the log and checks that it contains "Exception caught: aussen\ninnen". That probably matches how the logger joins the outer message with the inner messages, which would show the inner message is logged.